The local dictionary holding the result of MapSourceToPreferredPgroup has a doubled, stuttering name that makes the preferred-pgroup selection logic harder to read. It should get a clear name that matches what it holds, with behavior left exactly as it is.

The code builds a dictionary from MapSourceToPreferredPgroup that maps each source to its preferred pgroup name. Then, for each pair, it checks whether the source has an entry. If it does, it walks the localPgroups and picks the one whose Name equals the preferred name, logging that the preference is valid. The variable is called sourceSourceToPreferredPGroup. The repeated "Source" looks like a slip, and it reads as if the map were keyed on something other than the source. I rename it to sourceToPreferredPGroup so it matches the method name and its contents.

This is a pure local rename with no change in logic. I need to update the declaration, the ContainsKey check, and the indexer lookup inside the pgroup loop. Because it is a local variable, nothing outside this method refers to it. No new test is needed. The existing tests for preferred-pgroup selection should pass unchanged, and the build itself confirms that no reference was missed.